When the server goes out of reach while an item page is open, the page asks for the item's state transitions again, fails, and shows an alert saying the server can't be reached. The user has to dismiss it, and the item loses its transitions. The page should keep using the transitions it last read from the server and show no alert. This matters because offline work is expected to go on without interruption.

Today GetStateTransitions calls the REST endpoint for the item's transitions and nothing else. When the server is down, the exception it throws probably reaches the item page and turns into the AlertMessagePage popup. The current test expects that popup: after stopping the server and typing a remark, it taps OK if the popup appears and then goes on. I want each successful read stored on the device, keyed by the item's server id. When the call fails with an out-of-reach FennofenApiException, the stored copy is used instead. An item that was never read gets an empty set rather than an error. Catching only the out-of-reach case keeps real server errors visible. The local table needs a new entity.

The test should no longer tolerate the alert. It should assert that AlertMessagePage never appears anywhere in the output. After the 3100 ms wait it taps the logo straight away; the wait is there to get past the logo's single-click guard. Because navigation may not be instant, it waits for the Ongoing tab and then for the "Ongoing (1)" and "Completed (0)" texts instead of reading Screen right away. The item should still show as synchronising.